When the calculator's PLL settings are copied into register memory, the P divider loses its top bit. Any P from 4 to 7 is stored as P minus 4, so the register image no longer matches what the user entered. This affects both sets of all four PLLs. Separately, when the device list is refreshed, the old device handles are not all released: one handle is closed repeatedly and the others are left open. P should be stored with its full width everywhere, and every previously opened device should be closed before the list is rebuilt.

Each PLL set packs N, R, Q, P and the fVCO index into four bytes starting at the base register (24, 40, 56, 72 for PLL1 to PLL4, plus 4 for set 1). The P step ANDs the text box value with 3 and shifts it left by 2. The header comment says P is 2 bits, and the inline comment admits that bit 4 always ends up zero. Yet the mask 227 already clears bits 4..2, which is three bits of room. The field widths also only add up to 32 bits if P is three wide: 12 + 9 + 6 + 3 + 2. So the clear mask is right and the value mask is too narrow. P values 4 through 7 lose bit 2 of the value and land in memory as 0 through 3.

The fix is to mask P with 7 instead of 3 in all eight places: set 0 and set 1 for each of the four PLLs. I keep the shift and the 227 clear mask, since they already describe bits 4..2. I could narrow the clear mask to match the old two-bit write instead, but that would leave bit 4 holding whatever was there before. That contradicts the field layout, so widening the value mask is the consistent choice. The header comment changes to say P is 3 bits. The inline comment on the PLL1 set 0 line loses the remark about bit 4 staying zero and says P's three bits go into bits 4..2.

The worked example in the header still holds. With Q=20 the low three bits give 0x80, P=2 gives 0x08, and index 1 gives 0x01, so base+3 is 0x89 either way. Only P values of 4 or more change the result, and they now set bit 4 (0x10). Bits 7..5 from Q and bits 1..0 from the fVCO index are untouched by the P step because the 227 mask preserves them.

The second problem is in the refresh path. The loop runs numOfDevices times, but every pass closes ftHandle[deviceIndex], which is the same handle each time. At most the selected device gets closed, and it is closed over and over. The other handles are never released before the list is rebuilt. I want each pass to close a different device, so the index has to be the loop variable.

The added comment says RefreshDevices opens handles counted from 1. I still need to confirm that against RefreshDevices itself, because the loop bounds depend on it. If that holds, the loop should run i from 1 up to and including numOfDevices and close ftHandle[i]. A plain switch to ftHandle[i] with the existing 0-based bounds would close an unused slot 0 and miss the last device. I also need to check that ftHandle is sized to hold index numOfDevices. As before, the status goes into wReadFlag and is not checked; I am not changing that here.

Tests should check a few things. P values 4 through 7 set bit 4 of base+3 for every PLL and both sets. The documented example (N=1000, R=300, Q=20, P=2, index 1) still produces 0x3E, 0x89, 0x62, 0x89. Q's upper bits and the fVCO index bits survive the P write unchanged. For the refresh path, a test should confirm that Close is called once for each handle from 1 through numOfDevices, and never repeatedly on deviceIndex.